Several settings controls in the built scene do nothing when clicked. The config button on the main screen does not open the settings. The side bar's close button does not close it or bring the character back. The settings views have no close or back buttons. Because of this, the tests have to send messages straight to the handlers, so the real click path is never checked. Closing a view should also slide the settings panel away. Separately, the host always starts at 720×1280. I want to pass a width and height after the optional "DeleteData" argument so screen fitting can be checked on other aspect ratios.

Today the scene builder creates `ConfigButton` with `Box(...)`, so it has a 100×100 collider, but nothing on it sends a message. The side bar's `CloseButton` is a bare `Make(...)` with no collider at all. `View` only builds the `UIView` and its draggable content pane, so no view has a close or back control. Every handler exists: `OpenUI` on the config object, `CloseUI` and `BackChara` on the side bar, and `CloseView` and `BackView` on each view. The tests reach them through "send" commands. The missing piece is the wiring, not the behaviour.

I'll add a small `Button` helper. It makes the object, gives it the 100×100 box, and adds one `UIButtonMessage` per function name, each aimed at the given target. Taking several names matters for the side bar. Its close has to call both `CloseUI` and `BackChara`, which is exactly what the old test sent by hand. I could add a combined method on the side bar instead. Stacking two `UIButtonMessage` components keeps the existing handlers untouched and matches how NGUI expects clicks to fan out. `ConfigButton` has to be created after `config` exists because `config` is its target. So I'll drop the early `Box` call on `mainUI` and build the button right after `UIConfig` is set up, at the same -300, -580 position.

Each view gets a close button calling `CloseView` on itself. `CloseView` alone leaves the settings panel sitting on screen, though. The close button also needs a `UIButtonPlayAnimation` that plays `setting@show` in reverse on the config object's animation. For that, `View` takes the settings `Animation` as a new parameter, and both call sites pass `config.animation`. A back button calling `BackView` only makes sense when there is a previous view. So it is added only when `previous` is set, and the root view gets none. The close button sits at 300, 580 and the back button at -300, 580, with names built from the view name, such as `MorningViewClose` and `MorningViewBack`, so tests can click them by name.

For screen size, `Load` currently hard-codes `Screen.width = 720` and `Screen.height = 1280`. I'll thread a width and height through `LoadMain`, `LoadDeleteData` and `Load`, defaulting to 720 and 1280 so existing callers keep today's behaviour. The host then gets a `Load(params string[])` that checks for a leading "DeleteData", parses whatever follows as integers, and uses them only when there are exactly two. Any other count falls back to the defaults. A non-numeric argument makes `int.Parse` throw, which I think is acceptable for a developer-facing host. `Main` simply forwards its args, so tests and the command line share one path.

Other things to update: the tests should drive the scene through clicks, and `Host.Show` needs a few more lines. Those lines report the orthographic size, the UI root's scaling style and manual height, and the background and main UI x positions, so screen-fit assertions can go through the host instead of reaching into components directly.

Tests should pin these down:
- Clicking `ConfigButton` leaves the panel mid-slide after 0.08 seconds and at zero after a further 0.2.
- `MorningViewBack` returns to the root view.
- Clicking `NightViewClose` closes both views and clears `UIActive`. The panel is mid-slide shortly after and ends at (0, -1280, -10), after which a tap reopens the text window.
- The side bar's `CloseButton` alone resets the camera and unchecks the checkboxes.
- Loading at 1080×2400 reports an orthographic size of 1.11 and a manual height of 1600, against 0.89 and 1280 at the default size.